When Wi-Fi is turned off, a pinned Wi-Fi live tile goes on showing the "on" image. The same happens to the cellular data flag when data is off. The tile should switch to its Wi-Fi-off image so the pinned status stays accurate. Coverage should guard this.

The status refresh in the main page sets Button_Wifi and Button_Cellular to the red background when Wi-Fi or cellular data is disabled. It never clears IsWifiEnable or IsNetWorkEnable, though. Once those flags are true they stay true, so anything that reads them to choose a live tile image probably keeps picking the "on" artwork. The clean fix is to set each flag false in its disabled branch, next to the background change, so the flag and the button colour always agree. I would rather do that than recompute the state again in the tile-update code. The enabled branches are probably where the flags get set true, but that still needs a quick look.

For the test, I extend the existing FastPin Wi-Fi scenario. After pinning, I switch the phone network to cellular, which makes Wi-Fi unavailable. Then I open Settings and go back to force a refresh. The test asserts that the last active tile's FlipTileData BackgroundImage is "/Assets/LiveTiles/M-WIFI-Off.png". After that it unpins as before.